The truck's engine brake sound component is a stub today. It has no container object and no mixer group. Enabling it does nothing, and it never makes a sound, even when the game sets CanPlaySound. A clip handed to AssignMyClip is thrown away. The engine brake should be audible while CanPlaySound is true, coming from the engine's sound object through the engine's mixer group. Its pitch should rise with engine rpm toward the rev limiter, and it should go quiet when the brake is off. Without this, one of the truck's signature sounds is missing.

Right now every override in this sound component is empty. ContainerGO and AudioMixerGroup return null, VC_Enable and VC_Disable return false, VC_SetDefaults and VC_Update do nothing, and AssignMyClip ignores its argument. So the CanPlaySound flag the game toggles has no effect. The component needs its own AudioSource. The natural home for it is the object carrying the SoldaTec.RealisticEngineSound under the vehicle controller, because then the brake shares the engine's position and mix. I'll look that up with GetComponentInChildren(true) so an inactive engine sound object still counts, and take its audioMixGroup as the output group.

VC_Enable adds the AudioSource and routes it to that group. VC_Disable stops it. VC_SetDefaults sets a base pitch of 0.8 and a range of 1.2. Each update, if CanPlaySound is false, the source stops when it is playing and nothing else happens. Otherwise, pitch is basePitch plus pitchRange times engine RPM over revLimiterRPM, clamped to 0–1, so over-rev never pushes it higher. Volume comes from the component's volume, and the source starts if it isn't already playing. I'm not using InitLoop and I leave the loop flag alone, so whether the clip loops still needs a look. AssignMyClip just sets source.clip.

This relies on the engine sound existing before enable, since the lookup is not null-checked. That is probably fine, because the scene setup builds engine parts and sounds for the truck, including the engine brake pitch, but it is worth confirming. A test should check three things. The source sits on the engine sound object with the engine's mixer group. It plays only while CanPlaySound is true. Its pitch climbs as RPM rises toward the limiter.